AI soldiers fire bursts of the wrong length. Their burst check is inverted against the magazine-and-rage threshold. They also keep getting cover (blindage) events after they leave cover, through the normal path or an event trigger. Bursts should scale with rage, and departed soldiers should stop reacting to their old cover.

In the firing loop, `i` counts shots. The loop goes on (`continue`) when the weapon has ammo and either `i >= weapon.weaponInfo.cart / (1f / characterInfo.rage)` or a random roll beats `0.9f - characterInfo.rage`. That is backwards. Early shots below the threshold probably fall through to whatever ends the burst, and once past the threshold the soldier keeps going until ammo runs out, whatever the roll. Flipping the comparison to `i < ...` makes the burst run up to roughly cart × rage shots, with the random roll still able to extend it. I keep the `CartEnough()` guard so an empty weapon still stops the burst.

For cover, the handler `OnBlindageEvent` is probably subscribed to `onItemEvent` when the soldier takes cover. The two exit paths call `OnLeave` and clear the reference but never unsubscribe, so stale callbacks reach a soldier that has moved on. The fix is to unsubscribe in both paths before `OnLeave`. In the trigger path the check is on `CurrentBlindage` but the unsubscribe uses the `blindage` field. That is fine only if `CurrentBlindage` is backed by that field, which I still need to check. Tests should cover two things: burst length tracks rage with a fixed random value, and after a soldier leaves cover by either path, raising the blindage event no longer calls the handler.